The code that builds PDFs for new AMAZON loads no longer compiles against the PDF library the project now references. This covers the one-page load summary, with the load number, estimated amount, driver and stops, and the placeholder BOL/POD page. Several page-size, font-family and colour names it uses are spelled in a way the library does not accept. Until this is fixed, the business logic cannot build and AMAZON loads cannot be entered. Both documents should build again and look as they do today: letter pages, the same margins, and black bold Helvetica at the same sizes.

In the AMAZON load path, the code writes two PDFs with iTextSharp. The first is a load summary sheet, saved at docs_standard.documentFullPathSrc. It holds a header cell reading "AMAZON Load Number", a cell with the estimated amount and driver, and one table per stop. The second is a placeholder BOL/POD page for docs_BOL. Both create a Document on PageSize.LETTER with margins 10, 10, 30, 10. Every cell font is built as new iTextSharp.text.Font(Font.FontFamily.HELVETICA, size, Font.BOLD, BaseColor.BLACK), at size 12, 10 or 16 depending on the cell.

Those spellings are uppercase static names plus a nested FontFamily enum. The PDF library the project builds against now probably exposes different names: PageSize.Letter, BaseColor.Black, and a plain Font.HELVETICA family constant. That would explain why the build breaks here. Nothing about the documents themselves needs to change; only the identifiers do.

The smallest fix is to rename each reference to the form the library accepts. The other option would be to pin the project back to a library version where the old names exist. I don't want that, because the rest of the project is moving to the current reference, and two PDF APIs in one solution would cause more trouble than a handful of renames. I also considered making one shared bold-black-Helvetica font helper, since the same constructor call repeats five times. That would be tidier, but it is a separate refactor. Keeping each call in place means a reader can check every new call against the old one directly.

Some things should stay exactly as they are: the margins, the TotalWidth of 420 with LockedWidth, PdfPCell.ALIGN_LEFT, BorderWidth 0, the grey BaseColor(150, 150, 150) built from RGB, and the Font.BOLD style constant. None of these seem affected, so I'll leave them alone. One edge case matters. The new family argument is an int constant, not an enum value, so the Font constructor resolves to the overload that takes a family int, a float size, an int style and a colour. I need to make sure the 12, 10 and 16 sizes still bind to the size parameter and are not taken as something else. The style must still come out bold.

Other parts of this file outside the AMAZON path probably use the same old names, and other PDF-writing classes in the project may too. Because the build is failing, I'll search the whole solution for PageSize.LETTER, FontFamily. and BaseColor.BLACK. I'll also look for other uppercase colour names such as WHITE or GRAY, and other page sizes, and update each one the same way. The compiler will flag any I miss, which is some reassurance.

For tests, I want to generate both PDFs for a sample AMAZON load with one and two stops. I'll check that the page is US letter (612 by 792 points) and that the text renders in Helvetica-Bold at 12, 10 and 16 points in black. The header should read "AMAZON Load Number: <trip_ID>:" and the placeholder should start with "Place holder BOL/POD". Each file should land at its documentFullPathSrc. A test that reads back the page size and font names would pin down that the renames did not change the output.